The shared startup helpers for web services (Sentinel config validation, Sentinel endpoint lookup, Kestrel HTTPS setup, and the API and Sentinel service setup) only accept the toolbox's configuration class. Our services load their settings through our own `TalaryonConfiguration`, so they cannot pass what they have to these helpers. They end up keeping or registering a second configuration object just to start up. These helpers should take and resolve `TalaryonConfiguration` directly, so there is one configuration source and task code and startup code read the same values.

Every public helper in this extensions class is typed against `BellemexConfiguration` from `Bellemex.Toolbox.Configuration`. That covers `ValidateSentinelConfiguration`, `GetSentinelEndpoint`, `SetupApiService` and `SetupSentinelService`. The Kestrel HTTPS helpers pull the same type out of a throwaway provider built with `builder.Services.BuildServiceProvider().GetRequiredService<BellemexConfiguration>()`. Each of them only calls `configuration.Get<T>()` for `SentinelConfiguration` or `GlobalConfiguration` and reads a few fields. None of them uses anything specific to the toolbox class. Meanwhile `TalaryonConfiguration` lives in `WelteLio.Shared.Configuration` and handles YAML plus command-line precedence. The rest of the services are moving onto it, and other files are switching their task imports from `Talaryon.Toolbox.Tasks` to `Bellemex.Toolbox.Tasks`.

So the problem is a split configuration model. A service that builds a `TalaryonConfiguration` cannot hand it to `SetupApiService`. The HTTPS helpers would throw from `GetRequiredService` unless the toolbox type were also registered. To bridge that, `TalaryonConfiguration` is being made to implement the toolbox's `ITaskConfiguration`. That lets the same object serve the task runner and these startup helpers. This file then needs the root `Bellemex.Toolbox` namespace rather than its `.Configuration` sub-namespace.

I could keep both types, either with overloads for each or with an adapter that wraps `TalaryonConfiguration` as a `BellemexConfiguration`. The helpers only ever call `Get<T>()`, so an adapter would add a layer that does nothing except copy values. Overloads would double the surface and leave two ways to register configuration that can drift apart. Changing the parameter and resolved types to `TalaryonConfiguration` is the smallest edit. It makes the concrete shared type the one contract. The second-container lookup in the Kestrel helpers stays as it is: same pattern, new type.

There are a few edge cases. `GetRequiredService<TalaryonConfiguration>` resolves by the concrete type. If a service registers the object only as `ITaskConfiguration`, the Kestrel helpers will throw. `SetupApiService` is documented as registering configuration first, and I need to confirm it registers the concrete type. I also have to check that `TalaryonConfiguration.Get<T>()` binds `ConfigurationValue` attributes the way the toolbox did. `SentinelConfiguration` maps both `Url` and `SentinelUrl` to `sentinel:url`, and likewise for the token, so two properties must bind from one key. Validation must keep its order: the first missing field throws, and an empty string passes the URL and token checks because only null is rejected. The path precedence of explicit argument, then global configuration, then built-in default should also be unchanged.

Other things need to change alongside this. Callers of `SetupApiService` and `SetupSentinelService` must now pass a `TalaryonConfiguration`. Files that imported `Talaryon.Toolbox.Configuration` or `Bellemex.Toolbox.Extensions` for the old type drop those imports. The comment above the `ConfigureKestrelHttps` lookup still says `BellemexConfiguration` must already be registered, so it is probably worth updating so it doesn't mislead. Other call sites outside these helpers still need a look.

Tests should pin down four things. First, `ValidateSentinelConfiguration` on a `TalaryonConfiguration` throws for each missing field in order and accepts empty strings for URL and token. Second, `GetSentinelEndpoint` parses a valid `sentinel:endpoint` and fails with the custom message prefix on a bad one. Third, the Kestrel helpers resolve the configuration from a service collection where only `TalaryonConfiguration` is registered. Fourth, certificate paths follow argument, then global configuration, then default.